Bills that contain more than one item group lose data when read. Each group's nested item lines overwrite those of the earlier groups on the same bill, so only the last group's lines survive. A bill with more nested lines than direct children can run past the end of its arrays. Amounts, quantities, costs and exchange rates are parsed with the machine's regional settings, so they come out wrong or fail on systems that use a comma as the decimal separator. Item-line unit of measure also does not come through. All group lines and all numbers should read correctly on any locale.

Today each bill gets three counters, `billExpLine`, `billItemLine` and `billItemGroupLine`. The nested line counter `groupItemLine` is different: it is declared inside the `ItemGroupLineRet` branch, so it restarts at zero for every group. The nested item lines of a second group therefore go into slot 0 onward of the `GroupLine*` arrays and overwrite the first group's values. `GroupTxnLineID` and `ItemGroupRefFullName` are indexed by `billItemGroupLine`, so they hold one entry per group. The nested details do not: after the bill is read, only the last group's lines remain in them.

The fix is to treat the `GroupLine*` arrays as one sequence across the whole bill. I declare `groupItemLine` next to the other per-bill counters and stop resetting it inside the group branch. It then probably advances once per nested item line, so later groups follow earlier ones. That raises a sizing problem. The `GroupLine*` arrays are sized by `itemInventoryNodes.ChildNodes.Count`, which counts the bill's direct children. Nested lines are grandchildren, so a bill with a few groups, each holding many lines, could now index past the end. I size these arrays by counting `ItemGroupLineRet/ItemLineRet` nodes under the bill node and take the larger of that count and the child count. The floor keeps the arrays at least as large as before, in case something downstream assumes the old length. Switching to lists would avoid the counting, but `BillList` exposes arrays and other code probably reads them, so I keep the arrays. Unused trailing slots stay null, as the comments already say.

While reading the item-line block I noticed `billListType.UOM` is never allocated, although the item line has a `UnitOfMeasure` branch that probably writes into it. That write would hit a null array, so I allocate `UOM` with the same child-count sizing as the other item arrays. I still need to check the body of that branch to confirm it targets `UOM`.

The numeric parsing has a separate problem. Every `Convert.ToDecimal` call uses the current culture, but QuickBooks XML writes decimals with a period. On a locale with a comma separator, values either throw or are misread by orders of magnitude. I pass `CultureInfo.InvariantCulture` at every conversion: `AmountDue`, `ExchangeRate`, `AmountDueInHomecurrency`, `OpenAmount`, the expense amount, the item quantity, cost and amount, and the group-line quantity, cost and amount. The file needs `System.Globalization` in scope, and I have to check whether it is already imported. The conversions stay unguarded, so non-numeric text still throws out of the method. This change does not address that, and the comments should describe the conversion as it is, without claiming otherwise.

The comments around the counters and the end of the group branch describe the old per-group indexing, so I rewrite them. They should say there are four per-bill counters and that the `GroupLine*` arrays are indexed across the bill. All counters still restart at zero for each new bill, because they live inside the per-bill block.

Tests should cover several cases. A bill with two groups, each holding two nested lines, should yield four populated `GroupLine*` slots in document order, with `GroupTxnLineID` holding two. A bill whose nested lines outnumber its direct children must not go out of range. An item line carrying `UnitOfMeasure` should land in `UOM`. Parsing under a comma-decimal culture such as de-DE should read "1234.56" as that value for every amount field. A bill with no groups should still get `GroupLine*` arrays of the child-count length, filled with nulls.